The local variable names in the player icon cache code are hard to read and misleading. In the icon data class, the download and local-load coroutines and DeleteImage use names like www_Inter and ImageRoad. ImageRoad holds a filesystem path in one place and a file:// URL in another. The cache manager has similar problems: a misspelled size limit and vague names like Temp and New_Data. I want these renamed to clear, consistent names so the caching and eviction logic is easier to follow. Behaviour must stay exactly as it is.

In PlayerIconData, the download coroutine builds a WWW called www_Inter from the cleaned playerHeadUrl and yields on it. It then asks LocalImagePath() for a destination it stores in ImageRoad. If there is no error and the path is not null, it writes the bytes and creates a sprite from the bottom-left SINA_HEAD_SIZE square. The local-load coroutine reuses both names, but there ImageRoad is "file://" plus localPath, which is a URL and not a path. DeleteImage uses ImageRoad once more for the result of LocalImagePath(). The same name standing for two different things is the main readability problem. "Road" also says nothing useful.

My plan is a pure rename. The WWW becomes www in both coroutines, since each method has only one request and there is no internal one to tell apart. The result of LocalImagePath() becomes imagePath in the download coroutine and in DeleteImage. The file:// string in the local loader becomes imageUrl, so the name says what the value actually is. I'm not pulling the duplicated Sprite.Create call into a helper, even though the repetition invites it. That would be a structural change, and I want this pass to be reviewable as renames only. Everything else stays as it is: the null-path check, the error checks, the rect and pivot arguments and the existing comments.

The manager gets the same treatment. MAX_IMAGE_MUNBER becomes MAX_IMAGE_NUMBER, and its doc comment is updated to match. New_Data becomes newData. In DeleteLastTimeData, Temp and maxTime become oldest and oldestTime. The old name maxTime suggests the opposite of what the loop does, because the strict less-than comparison keeps the earliest time. The saved-string local becomes savedData. MAX_IMAGE_MUNBER is private static, but I still need to search the project for any other reference to it before renaming.

Because these are local renames, plus one private field, nothing observable should change. Existing tests should pass untouched. If I add anything, it should pin down the behaviour that the rename must not disturb. Eviction should remove the entry with the earliest lastGetTime, treat an empty time as DateTime.MinValue, and remove the first-listed entry when times are equal. AddNewData should keep the list below the limit of 500. A failed download should write no file.